The HUD element that refreshes on a language switch no longer builds against the reworked messaging system. Message IDs are now plain integers, and the language-change notification has been renamed. The element must still relabel itself when the player changes language.

Right now this HUD class registers for MessageType.LanguageChanged through LinkMessage, passing an extra false argument. Its ProcessMessage override takes a MessageType, compares it to LanguageChanged, and calls OnLanguageChanged on a match. The messaging layer is moving to int-typed message IDs. Elsewhere, SendMessage already casts SaveLoaded to int, and some enum members are being renamed, for example SoundPlayed to SoundPreStart. So this override's signature no longer matches the base, and the enum member it names is now LanguageChange.

My plan is to follow that pattern: cast the enum value to int at both points where it is used, and change the override's parameter to int. I prefer this to wrapping it or keeping an enum-typed overload because it matches the base class exactly. I still need to check that the reworked LinkMessage has a single-argument form, and whether dropping the old false changes how the link behaves. The base.ProcessMessage call stays as it is. A test should send LanguageChange and confirm that OnLanguageChanged runs, and that other message IDs do not trigger it.